Partially qualified references that start with `DataServices.Shared...` inside `EvraTo.Framework` namespaces are fragile. If a `DataServices` name appears under an enclosing namespace, they can bind to the wrong place or stop compiling. The catalogue status text (Submitted/Pending) must keep resolving to the shared enumerations.

The status property uses `DataServices.Shared.Enumerations.EnumsHelper.GetKeyValue` with `CatalogueStatusEnum.Submitted`. It returns "Submitted" only on an exact, case-sensitive match with that key. Any other non-blank value gives "Pending", and a null or whitespace value gives an empty string. From inside `EvraTo.Framework.Common.Module.ViewModelBase`, C# resolves the leading `DataServices` by walking outward through each enclosing namespace. It currently lands on `EvraTo.DataServices`. That is probably about to break, or has already broken, because a namespace or type called `DataServices` is in play somewhere closer. The same prefix is being spelled out as `EvraTo.DataServices` across several view models, so I'll do it here too.

A `global::` prefix or a using alias would also pin the binding. Writing `EvraTo.DataServices` keeps this file in line with the others. I still need to check that nothing under `EvraTo` other than the root namespace itself is named `EvraTo`. Behaviour must not change. A test should pin three cases: the exact Submitted key gives "Submitted", a different-case or other value gives "Pending", and a blank value gives an empty string.